Releasing one of the number keys 1–4 on the touch panel can leave its touch bit stuck on. This happens when the key was pressed while another window had focus. A key release should always mark that touch as released, so the reported touch state matches the keys actually held.

In the key-up handler, the cases "D1" through "D4" toggle bits 4, 3, 2 and 1 of _TouchBitmap with XOR. That only clears a bit if the matching key-down already set it. If the key-down went to another window and only the key-up arrives here, the XOR sets the bit instead. The touch then looks pressed until the next stray event flips it back. The fix is to clear the bit unconditionally on key-up by ANDing with the complement of the mask. I wrap it in unchecked with a ushort cast because the complement of an int constant is negative and won't convert implicitly otherwise. That assumes _TouchBitmap is a ushort, which I should confirm.

The key-down side probably sets bits with OR or XOR. That still needs a look, because an XOR there would cause the mirror problem on a repeated key-down. A test should send a key-up for D1 with no prior key-down and check that bit 4 stays clear. It should also check that a down/up pair leaves the bitmap unchanged from where it started.